Two gaps in the analysis window need covering. A search whose name filter is already typed before the first search should give the same totals as a later one, with a discount still counted under its own article. PDF exports should also state the group filter that was applied. Both should be pinned by tests so neither can quietly break again.

The `Shown` helper in `AnalysisTests` loads the fixture, hides it, builds an `analizator` from `listaZnacznikow`, shows it, and calls `buttonShow_Click` with the name box left as it is. Every name-filter check then types into `tName` and searches again. So the first search of a window has never run with a name filter. A bug there, such as a discount line being dropped or counted apart from its article, would go unnoticed. I'll give `Shown` an optional `name` parameter that defaults to empty, so current callers behave as before, and set `tName` before the first click. `FilterByNameVatRateWholeDaysAndDayNumbersThenReset` will open with "sajt" and expect a single SAJT row whose value includes the discount. I'll format 1080 with "#,##0" so the expected text follows the culture, as the grid does.

For exports, the loop already checks each saved file for the layout note and the expected rows. I'll also assert that PDF output contains the translated "groupFilter" label followed by a colon. I'm limiting that to "Pdf" for now. Whether the other formats should carry the label still needs a look before the assertion is widened. The production side, meaning the first-search filtering and the PDF header, probably needs changes of its own to pass these tests.